Inventory items of the newly added item type, number 12, cannot be saved or loaded through this serializer. Saving one fails with an enum exception, and reading a record that carries 12 in the item-type field fails the same way. This blocks any feature that stores items of that type. Both serializers for inventory items in this file should write and read type 12 the same way they handle 0 to 11, and should keep rejecting any number that is not a defined member. The comments about the allowed range should state the new limit.

This file has two pairs of hand-written serializers for inventory items, and each pair has a writer and a reader. Both writers skip the item type when it is 0. For any other value they write a field-2 varint header and then switch over the cast values 0 to 11. Each case writes the matching integer, and the default case calls ProtoWriter.ThrowEnumException. Both readers read an int32 and switch on 0 to 11 to assign the cast enum value. Any other number goes to ThrowEnumException on the reader. The comments say plainly that a new enum member needs a case in the writer and in both Read methods, or saving fails.

The enum has gained a member with value 12, which another serializer names CampaignProgress. Nothing in this file knows about 12, so an item of that type falls into the default branch. Because the field header is written before the switch, the throw happens partway through the write. A stored record holding 12 would hit the default branch on read.

I could drop the switches and write (int)itemType directly, then cast the read integer back. That would handle every future member without edits. It would also stop rejecting undefined cast values, which is the whole purpose of the switch, and it would no longer match the other InventoryItemType serializer, which uses the same explicit-case pattern and is being given a case for 12 too. So I'll follow the established pattern: add a case for 12 to both writers and both readers, placed after 11, and leave the default throws as they are. This file refers to members only by numeric cast, so I'll write (InventoryItemType)12 and not use a name. I'll also update the three range comments from "0 to 11" to "0 to 12", plus the comment above the second writer, so they stay accurate.

Edge cases. Type 0 is still never written, so the default value round-trips as an absent field. Any number of 13 or higher, and any negative number, still throws in both directions. Older readers that only accept 0 to 11 will still throw on records that carry 12, and the comments elsewhere say this is intended. In practice that means readers have to be updated before writers start producing the new type. Both pairs need the case. If I miss one, some code path saves or loads fine while another fails, and that is harder to notice than a clean failure.

Other serializers are getting matching enum extensions at the same time: MessageType gains 27 and 28, MessageSortingCategory gains 6, and LeagueJoinRequestError gains 5 and 6. Those are separate edits. I should still search the project for any other place that switches over InventoryItemType wire values, because a missed one would throw on save in the same way.

A test should round-trip an item with type 12 through each writer/reader pair in this file and check that the wire varint is 12 and that the value read back equals (InventoryItemType)12. It should also confirm that (InventoryItemType)13 still throws on write, that a raw 13 in field 2 still throws on read, that type 0 still leaves field 2 out, and that 11 still round-trips as before.